The companion code writes the action mode as a bare 0 in many places: when she is called, when she arrives, when she is reset to the server, and in the chat commands for follow, wait, home and train. It also does this in the duel start and the status text. Nobody reading these lines can tell that 0 is the "follow / no job" mode. That makes mistakes easy when modes are added or renumbered. Every place should name the mode instead of using the raw number, and behaviour must stay exactly the same.

Right now the call handler sets ActionModeHash to 0 and calls ApplyFollowMode(0, false). The arrival path calls ApplyFollowMode(0, false) again. The reset that hands the ZDO back to the server also writes 0. One hint of meaning is a comment in SkaldCommands saying mode 0 is the "no job" mode shared by train, follow, stay and home. I want a named value, CompanionActionMode.Follow, to replace every literal 0 that means this mode. That covers this file, SkaldCommands.SetMode callers, the duel setup and the status string comparison. One more option is to make it an enum, but ActionModeHash is stored with z.Set and read with z.GetInt as a plain int. ApplyFollowMode and SetMode probably take an int too. An int constant avoids casts at every ZDO read and write, so I'll use that.

The value has to stay 0. Old saves and other clients read the stored int, and the status code still reads it as z.GetInt(ActionModeHash, 0). So the missing-key default also lands on Follow. I'll leave that default alone here, but it is worth a look later. A test should check that CompanionActionMode.Follow equals 0. After a call, the reset, and the chat follow/wait/home/train commands, ActionModeHash should read 0. The status text should still say "following", "staying at home" or "waiting" exactly as before.